The mega sale model does not round-trip. Reading it from a map and writing it back gives a different map. Item keys 3 through 10 end up in fields with a different number, so ITEM_KEY3 is stored as item ten and ITEM_KEY4 as item six. The writer emits each field under its own number, so the items come back under the wrong keys. The required level is read but never written back. I want each numbered item key to stay with its own number, and the required level to be kept, so that saving and reloading a sale offer leaves it unchanged.

Right now `populate` reads ITEM_KEY1, ITEM_KEY2 and ITEM_KEY11 into the fields of the same number. Keys 3 to 10 are shuffled: ITEM_KEY3 goes into `keyItemTen_`, ITEM_KEY4 into `keyItemSix_`, ITEM_KEY5 into `keyItemNine_`, and so on, ending with ITEM_KEY10 into `keyItemThree_`. A comment explains this as matching SCMegaSaleMeta. `getMapR` does not follow that shuffle. It writes ITEM_KEY6 from `keyItemSix_`, ITEM_KEY4 from `keyItemFour_`, ITEM_KEY9 from `keyItemNine_`, and the other keys the same way. So a value read from ITEM_KEY4 comes back out under ITEM_KEY6. The comment above the ITEM_KEY6 write admits that populate followed by getMapR does not return the same map.

The second gap is `levelRequired_`. It is read from OFFER_PACK_KEY_LEVEL_REQUIRED with a default of 4, but `getMapR` never writes it. After a write and reread, any explicit level is lost and replaced by the default.

I can fix the mismatch from either side. I could make `getMapR` copy the shuffle, but then a field called `keyItemThree_` would hold key ten forever, and every reader of the code would trip over that. The field names and the writer already agree on "number matches number", so I will change the reader. Each ITEM_KEYn goes into the field for n, and the comment will say exactly that. The comment on the ITEM_KEY6 write then needs to say the pairs match.

The reference to SCMegaSaleMeta probably needs a look. If that class really maps keys the same shuffled way and anything depends on both classes agreeing, it may need the same correction. I won't assume either way until I check. The same caution applies to any data that was already written by the current `getMapR` and read back later. Values from that path sit under keys that differ from the original input, and the corrected reader will treat them at face value. Whether such stored data exists is worth confirming.

For the level, I will add a write under OFFER_PACK_KEY_LEVEL_REQUIRED from `levelRequired_` in `getMapR`, next to the other scalar fields. The behaviour on partial failure stays as the existing comment describes. Fields read before a failed check keep their new values, and I am not touching that ordering. The default of 4 still applies when the key is missing on read. After this change a model built that way writes out 4 explicitly, which is fine for a round trip.

A test should populate a map with a distinct string for each of ITEM_KEY1 through ITEM_KEY11, a level other than 4, and the other keys that `getMapR` emits. It should then check that each value lands in the field of the matching number and that `getMapR` returns every key with the value it was given, including the level. A second case should leave the level out and confirm that the output carries 4.